When a user's source or target filter, or the ORDER BY columns, contain curly braces (for example a literal '{' in a string comparison), building the comparison queries fails with a format error or produces a garbled query. The user-supplied WHERE and ORDER BY text must reach the generated SELECT statements exactly as written, whatever characters it contains.

Right now the query builder joins the template "SELECT{top} {0} FROM {1}.{2}" with sourceWhere or targetWhere, and unless extractDataOnly is set, also with the ORDER BY clause. Only then does it run string.Format to fill in the columns, container and table names. So everything appended after the template is parsed as a format string too. Any '{' or '}' in a filter or an ordering expression either throws a FormatException or, if it happens to look like "{0}", gets replaced by the column list. The trouble is the order of the steps, not the content of the clauses.

I'll call string.Format on sqlBase alone, filling in sourceColumns and the quoted container and table names, and only then append the WHERE text. The ORDER BY suffix is appended afterwards, as it already is, and querySource and queryTarget take the finished strings. The other option is to escape the braces in the user text. That is more fragile, and it would mean escaping the WHERE and ORDER BY strings in the same way. The TOP handling and the rule that extraction skips ORDER BY stay as they are. A test should pin a filter containing "{", "}" and "{0}" and check that each appears verbatim in both generated queries, with and without extractDataOnly.